When a boss track takes over and the level music is later brought back with a fade, the level track should pick up where the boss clip interrupted it. Right now the faded resume does not reliably land at that spot, so the music audibly jumps. The faded resume should continue within a fraction of a second of the interruption point and end at the requested volume. The instant, unfaded resume already behaves this way, and it should keep doing so. Alongside this fix, the pause menu, title and pause-menu button sounds, music menu paging, save/load, saved volume preferences and music switching all need automated test coverage.

The fade coroutine in PersistentDataManager first takes the current volume as startvol. It then works through a 1.5-second countdown in 0.1-second steps, waiting with WaitForSeconds(0.1f) on each step and lowering the volume toward 0, as its own comment describes, before the clip is swapped. Once the fade finishes it sets the AudioSource time. When resume is true it uses the field timeStopped, and otherwise it uses 0. The important detail is that timeStopped is only read after the whole 1.5-second fade, not when the coroutine starts.

That timing explains the bug. timeStopped is an instance field, and it stays open to change for the whole fade. Probably some other path records a new stop time while the coroutine is sleeping, for example another PlayMusic or SetClip call, or a repeated fade request. I still need to check which writers touch it. Whichever one it is, the value the coroutine finally reads may no longer be the moment the level track was cut off by the boss clip.

The fix I want is to copy timeStopped into a local, resumeAt, as the coroutine begins, at the same point where startvol is read, and to use that copy when resume is true. The other option the code suggests is to hunt down every writer of timeStopped and stop them from writing while a fade runs. That would spread fade-state checks across the class and would be easy to break later. A snapshot keeps the fix inside the coroutine. It also matches how startvol is already handled. The path where resume is false still sets the time to 0, as before.

Edge cases. The instant PlayMusic path with no fade should still resume at exactly the stored time, so I will check that it is unaffected. Starting a non-resuming track such as CaveLevel with no fade has to begin at time 0 and play at its quieter 0.7 volume. A fade that is started while another one is already running would probably capture whatever timeStopped holds at that moment, and that is acceptable.

For the test, I let the level track run for 120 frames and record music.time. Then I swap in a 60-second "boss" clip at 0.8 volume, run 180 more frames, and request the level track with fade and resume at volume 1. Thirty frames in, the volume should already have dropped below 0.8. After 80 more frames the clip should be music0 at volume 1, with time in the range from the recorded time up to half a second past it. The "Bamboo Forest" text should also be present on screen. A second test covers the unfaded resume landing exactly on the stored time, and the CaveLevel case giving music2 at 0.7 volume from time 0.

Since I am adding tests to this file anyway, I also want to cover behaviour that currently has no tests. Escape should pause the game: timeScale becomes 0, an Options object exists, and movement is blocked. ExitPause and a second press of escape should resume play. QuitToMenu should reach Title with timeScale back at 1 and music10 playing. Title buttons should play their select, confirm and back sounds only while Title is interactable, and pause-menu sliders should play only the select sound. MusicMenu should page through songs with the a and d keys and reset to the first page when it is disabled. Save/load should restore position, switches and quest-driven abilities. Saved volume preferences should reach the mixer in decibels, so 0.5 becomes about -6.02 and 0 becomes -80, and SfxVolume should not be set when no preference for it is saved.